Each operation of the service API does its real work through matching functions on the shared Modulo module. That module has grown into a grab bag of settings, messaging, sessions and ride helpers, and the operation logic is buried in it, far from the contract it implements. I want each operation's work to belong to the Service class itself, so Modulo only holds shared helpers. Callers must see no change. Every operation returns the same result as today. Activity-monitor reporting stays exactly as it is: the same entries, sent at the same point, with the same arguments.

Today every operation in this partial Service class follows one pattern. Most of them first call Modulo.ACTION_MONITOR_SEND on the calling thread, where OperationContext.Current is still set. They then await Task.Factory.StartNew with a lambda that calls the matching Modulo function, such as Modulo.accountValidate, Modulo.GetInfoDispatchWeb, Modulo.CancelDispatchWeb, Modulo.RemoveUserData, Modulo.newLogin, Modulo.RecoveryUserPassword or Modulo.ResetUserPassword, and return that result unchanged. GetSyroLorDiscountAllowed and GetSmartbotFormaPgtoList skip the monitor and go straight to the task.

The need is structural. Modulo is being split into partial files by area: sessions and settings, messages, ride request helpers. Operation bodies sitting in Modulo blur that split. I'll point each lambda at an instance work method on the Service class, named after the operation with a Task suffix. I'm reworking this class anyway, so probably the cleanest home for those bodies is another partial file of Service. I'd rather not keep forwarding wrappers in Modulo. They would leave two names for the same work and keep the module's surface as wide as it is now.

Two operations change shape a little. For getInfoDispatchWeb I'll pass Token, AppUID, CorridaId, Identifier and LocalCode from the request. For SetCancelDispatchWeb I'll pass CorridaId, Token, AppUID, IsError, MotivoCancelamentoId, Lang, Telephone, Identifier and LocalCode. Those work methods then take plain values and don't depend on the request types, which makes them easier to reuse and to call from tests. The other operations keep passing the request object or the strings as they do now. I need to check that the work methods build the same response objects the Modulo versions built, because the operation returns them untouched.

Nothing requests need care. In getInfoDispatchWeb, SetCancelDispatchWeb and RemoveUserData the monitor call already dereferences the request, so a Nothing request still throws there, before any work runs. Unpacking fields inside the lambda adds no new failure point. GetSyroLorDiscountAllowed and GetSmartbotFormaPgtoList have no such guard and pass the request straight through, so whatever the current Modulo bodies do with Nothing has to carry over. The moved bodies also run on a pool thread. Anything in them that reads OperationContext.Current will see nothing there, just as the Modulo versions did, but I should look for such reads while moving them. The lambda captures the request, so fields are read when the task runs, as today.

Around the move I'll update the summary comment to say the work method runs through Task.Factory.StartNew instead of "the Modulo call". I'll remove or retire the old Modulo functions only after a search shows no other callers; some may be used elsewhere in the project. The monitor calls, the operation names they send, and the return types stay as they are.

Tests should pin down the contract rather than the wiring. Each operation should return exactly what its work method produces for the same input. The monitor entry should go out before the background work, with the same name and arguments as now, and no entry at all for the two operations that skip it. A Nothing request to the three guarded operations should throw before any user data or dispatch call is touched. For the two unpacked requests, a test should check that every field reaches the work method unswapped; the long positional argument list is the likeliest place for a mix-up.